When the object manager rebuilds its registered sets for cards, journals, addresses, system FIN and year FIN, only the first registered set comes back. The rest are silently dropped. The one that does come back has also lost its sort order and options, because only its query is carried over. Callers that registered several sets, or sets with a specific ordering or options, get missing or differently ordered data after a rebuild. Every registered set of these five kinds should survive a rebuild, with its query, ordering and options intact.

The rebuild block for each of the five set kinds (SetCard, SetJournal, SetAddress, SetSystemFIN, SetYearFIN) has the same shape. It declares newSet as null and walks the manager's list (MyListSetCard and so on) with a for loop. For each entry it makes a fresh set with parentIsObjectManager set to true and its Q copied from the old Mgr entry's Query. It also makes a fresh Mgr wrapper with the same Query, links the two through HisSet, and resets Loaded to false and ReferenceCount to 1.

The loop condition is the first bug. Besides the index bound it requires newSet == null. The body assigns newSet on the very first pass, so the condition fails on the second check and the loop runs exactly once whenever the list is non-empty. Entries from index 1 onward are never rebuilt. It reads like a "find first" search condition that was reused in a loop meant to visit every entry. The second bug is that only Query is copied. OrderBy and Options on the Mgr entry never reach either the new set or the new Mgr wrapper, so even the single rebuilt entry loses its ordering and options.

For the loop, I'll drop the newSet == null clause and keep only the index bound, i <= Count - 1. I could instead add a separate "done" flag or a break, but nothing in the body asks for early exit, and every entry needs the same treatment. A plain bounded loop says that most directly. I'll keep the existing counting style so the five blocks stay uniform with the rest of the file. For the lost properties, I'll copy OrderBy and Options next to the existing Query copy, onto both newSet and newObject. The set needs them to run its query the same way. The Mgr wrapper needs them so that a later rebuild, or any lookup that matches on these fields, sees the same values again. Cloning the whole Mgr entry in some generic way would mean guessing at which fields should reset. Loaded and ReferenceCount are deliberately reset, so explicit property copies keep that intent visible.

Edge cases: an empty list still runs zero iterations and leaves newSet null, as before. After the fix, newSet is the last rebuilt set rather than the first. I still need to check whether anything after the loop reads newSet and relies on it being the first entry. Options is probably a reference type, so the old and new entries may share one instance. I should check whether anything mutates Options in place, which would make sharing matter. If it does, a copy would be needed, but I'll keep the plain assignment unless that turns out to be the case. OrderBy is likely a string or a similar value, so sharing it is harmless.

The same edit has to go into all five blocks, since they are copies of one pattern and each has both bugs. I should search the rest of the file for any other Set type rebuilt the same way, so that none is left with the early-exit condition. I also need to confirm that SetCard and its siblings expose settable OrderBy and Options, matching the Mgr classes. The added assignments depend on that.

A test should register at least two sets of one kind with different queries, distinct OrderBy values and non-default Options, then trigger the rebuild. It should assert that the rebuilt list has the same count. For every entry, Query, OrderBy and Options should match on both the set and its Mgr wrapper, HisSet should point at the new set, Loaded should be false and ReferenceCount should be 1. Running the same test against each of the five kinds, plus an empty-list case, covers the copied blocks.